The plug-in's linear, angular and radial dimension commands set up the dimension edit dialog and expect to show it. The dialog has no shared access point and cannot take a loaded font list, so that setup has nothing to call. The editor should open and use the chosen font.

Right now EditDimensionForm only has a Load handler that selects DimensionTextBox. The plug-in code that builds the dimension editor sets StartPosition, calls FontsLoadList with BrariRexPlugIn.TrueFont(), sets Font and then shows the dialog, so the form needs that font method. The plug-in also needs one shared instance to get hold of. I'm adding a shared read-only GetInstance that returns My.Forms.EditDimensionForm. That keeps one default instance rather than a fresh form per call, which probably fits how the plug-in reads the entered text back afterwards.

FontsLoadList takes a FontFamily array and sets the text box to a new Font built from the first family, keeping the current size. It has to tolerate Nothing or an empty array and then leave the font alone. One caveat: if the caller sets dimFrm.Font after FontsLoadList, it may override the text box font when the text box inherits its font. That ordering still needs a look. A test should check that an empty or null array changes nothing and that a valid array applies families(0) at the original size.